The settings-loading code in CyviRel.Common.Settings still uses a local variable named mstrJsonSettings in both LoadSettingsFromVault overloads. Its Hungarian-style prefix is unclear and clashes with the plain names used elsewhere, such as groupId, vaultNamedValues and groupDefinition. A sibling settings loader is already being cleaned up to use descriptive names. This file should read the same way, with the JSON payload held in a plainly named local. The rename must not change behaviour: the same values are fetched, the same null or empty checks apply, and the same values reach SetSettingsIntoCache.

Both overloads of LoadSettingsFromVault hold the fetched JSON in a local called mstrJsonSettings. In the all-groups overload it starts as "{}". It is overwritten with the named value for the group's key only when SettingsManagerSupported is true. It is passed to SetSettingsIntoCache only when it is not null. In the single-group overload it starts as "". For SettingsGroup.Client it comes from ExecuteVaultExtensionMethod. For other supported groups it comes from GetNamedValues. It is cached only when it is neither null nor empty. The loop variable is already groupId and the dictionary is vaultNamedValues, so the one oddly prefixed name stands out. The meaning of the "mstr" prefix is unclear, and nothing about the value needs it.

I'll rename it to jsonSettings in both methods. That keeps "JSON" in the name because the value is a JSON string headed for the cache. I'll leave the other local names as they are. groupid in the second overload differs in case from groupId in the first, but it is a parameter name. Changing it would touch the method signature and could affect callers that use named arguments, so it doesn't belong in a local-only rename.

The edge cases are in the initial values and the checks, and I must keep them exactly. The first method still seeds "{}" and checks only for null. So when settings management is unsupported, an empty object still gets cached for every group. The second method still seeds "" and uses string.IsNullOrEmpty, so nothing is cached in that case. I'll rename every read and write in each method together so no stale reference is left. The other settings loader is getting the same cleanup; there the names become vaultNamedValues, groupId and namedValues, which keeps the two files consistent.

This is a pure rename, so no new test is needed. The existing behaviour is what a test should pin down. With settings management unsupported, loading all groups caches "{}" per group, while loading one group caches nothing. A missing named value caches nothing in either path. The Client group takes its JSON from the extension method. A successful build confirms that no reference to the old name remains.